In the test helpers, the XML doc summary describing the P3 dynamic values job reply sits above the `recording` helper instead of above `dynamicValues`. It documents the wrong method and misleads readers and IntelliSense, so it should be attached to the method it actually describes.

Right now the `<summary>` saying "The reply of the P3 dynamic values job: the k-th trend value is offset + k, each with a valid status" sits directly above the plain `//` comment for `recording`. That makes it the XML documentation of `recording`, which builds a DtmTrendManager that reports shown trends. The summary plainly describes `dynamicValues(MvItemInfoList list, double offset)`, which builds an XmlDocument reply, and that method currently has no doc comment. It was probably misplaced when the helpers were reordered.

The fix is to move the summary so it sits directly above `dynamicValues`. I leave the `//` comment on `recording` as it is, because it already explains that helper. I don't rewrite the summary text, since its offset + k description is not something I'm checking here. This touches only comments, so behaviour does not change and no test needs adding or updating.